In the farmer service, the method that reads a stored procedure's result row keeps the returned CollectionId in a local variable called batchId. The name is misleading because the value is a collection id, not a batch id, and a reader could think it refers to something else. Give the variable a name that matches the column and the SpResult property, with no change in behaviour.

The method runs the command and reads the first row. If there is no row, it returns a NO_RESULT SpResult. Otherwise it loops over the columns by name, case-insensitively. It fills success, code and msg from IsSuccess/Success, ErrorCode and Message, and puts CollectionId into a nullable int named batchId, which ends up in SpResult.CollectionId. The only problem is that name. The column and the target property both say CollectionId, and "batch" points to a different concept, probably one used elsewhere in the service. Renaming the local to collectionId lines all three up. The same kind of cleanup is going into other services that use placeholder names like s2, srchS and wb2, so this fits that work.

I keep it as a plain rename of a local. I am not pulling the column-reading loop into a shared helper, even though several services repeat it, because that would change structure that this cleanup has no reason to touch. The variable is declared, assigned in the CollectionId branch, and used in the return, so all three places need updating. Nothing outside the method refers to it. Behaviour must stay the same: a DBNull column still gives null, and a missing column leaves it null. A test only needs to confirm that CollectionId is still filled from the result row and is null when the value is DBNull.